When another colony declares war on me and then offers peace, accepting the offer only clears my own war stance toward them. Their war stance toward me stays in place, so the peace is one-sided. Accepting peace should end the war on both sides. Separately, incoming offers that expire unanswered should also take their notification off the screen.

In the "peace?" handler, the Accept callback checks StanceOf(Col.Me, from) and calls SetMine(from, null) if I am at war with them. It then sends "peace!". Nothing resets the stance they hold toward me. So when they were the ones who declared war, StanceOf(from, Col.Me) stays War after I accept. The fix is to check that reverse stance in the same callback and clear it through Theirs(i, null), which probably records the peer's stance toward me. I clear it locally rather than waiting on a reply. The test accepts with GameFixture.Click and checks the stance right after, so the cleared state has to exist at that point.

The expiry sweep runs Incoming.RemoveAll on offers past Until but leaves their notes on screen. Before removing them, I need to call AnnoMode.DropNote on each expired note. The test should declare war from the peer, confirm StanceOf(Them, Col.Me) is War, send "peace?", click Accept, and then expect None.